Uninstalling the rendering service on a machine where some of its folders (certificates, jobs, log) or the client registry keys are missing hangs for about a minute and a half, and then quietly leaves later cleanup steps undone. Uninstall should skip whatever is absent, finish quickly, and still remove the rest, such as the renderer database. Uninstall also leaves firewall ports open whenever certificate removal fails; those ports should be removed regardless. Separately, the installer's commit step should finish the standard install sequence, so that a running service is restarted after commit.

deleteFiles runs the whole cleanup inside a retry loop. Any exception waits 5 seconds and starts again from the top. Per the doc comment, after 18 failed passes the timeout reaches 90000 and the loop exits silently. That design is meant for locked files. It also catches conditions that never go away. Directory.GetFiles throws when the Certificates, jobs or log folder is missing. DeleteSubKeyTree with one argument throws when the key is absent, and the old comment admits that a missing PDFTools key keeps the loop retrying until the timeout. On such a machine every pass fails at the same spot. Uninstall stalls for the full timeout, and nothing after the failing step runs.

I want permanent absences to be skipped and only transient failures retried. For the folders, I'll guard each GetFiles loop with Directory.Exists. For the registry, I'll use the DeleteSubKeyTree overload with throwOnMissingSubKey set to false, for both the iPrintClientMain and the PDFTools deletions in LocalMachine and CurrentUser. I considered two alternatives. Wrapping each step in its own try/catch would work, but it would also swallow real errors that are worth a retry. Shortening the timeout would hurt the locked-file case the loop exists for. File.Delete already ignores missing files, so the two database deletions need nothing. I'll rewrite the doc comment to say that missing folders and keys are skipped.

The client-tree condition still needs a look. It opens iPrintClientMain first, and && stops there if that key is absent. After that it calls Registry.GetValue on Global.iPrintClient and then ToString. Whether that can still see a null depends on how iPrintClient relates to iPrintClientMain, and I need to check that before I touch the comment there.

In Uninstall, the if statement chains ServerCertificate.Instance.Remove() and the two RemovePortFromWindowsFirewall calls with &&. A false result from the certificate removal therefore leaves both firewall ports in place, and a failure on the secure port leaves the non-secure one. Switching to the non-short-circuiting & makes all three calls run on every attempt while keeping the same combined boolean. The if body is empty anyway, so the only goal is that every step gets tried. If Remove() throws rather than returning false, the ports are still skipped on that pass. That goes through the surrounding try, and I'm leaving that path as it is.

Commit currently only calls PrinterUtil.AddLocalPort and never calls base.Commit. Child installers are never committed, and OnCommitted, which restarts a running service, never fires. I'll call base.Commit(savedState) after adding the port. The base implementation expects a savedState filled in by base.Install, so Install probably already calls base.Install. I need to confirm that, or Commit will start throwing.

The test should run the installer the way installutil does: Install, then Commit with the same Hashtable, which also exercises the base.Commit path. Then it should point the current directory at an empty folder that lacks the renderer folders and client keys. It writes a RENDERER_DB file, runs Uninstall, and asserts the file is gone and the whole call took well under the retry timeout, say 30 seconds. Afterwards it needs to restore the working directory and re-initialise logging and the Renderer lists, so other tests are not left with a deleted database.